When an edit or delete is refused on the document form, the error box carries the wrong caption. This happens for a verified or permanent document, for a user excluded from the document, and for a delete blocked by a coding lock. The box should carry the same caption as the window the user is working in, so it is clear which form the error belongs to.

Three guard checks stop the user with `Messages.Show.Error`, and each passes `Title` as the caption. The first fires when the current status is verified (or another locked status) and the Q109 confirmation file is absent. The second fires when the logged-in user is in `tblDocument_Rel_UserExcludes`. The third fires when the grid data source has an `ErrorCode.CodingLockage` error. `Title` is probably a separate property that is not kept in step with the caption the user actually sees, so these boxes show a blank or mismatched heading. `Text` is the form's visible caption, so passing it makes each box match its window. I prefer that to setting `Title` on this form, which would leave the two values free to drift apart again.

Only the caption argument changes. The conditions, the messages and the early `return` in each branch stay as they are. I should still check the rest of this form, and probably similar forms, for other `Messages.Show` calls that pass `Title`. A test should trigger each of the three conditions and check that the error box caption equals the form's `Text`.